The file-system utility builds the instrument's standard folders (UserData\Agilent, the cable and antenna folders, the licence store) and resolves path aliases using backslash-separated paths. That works on the instrument, but when the code runs on a host whose directory separator is not a backslash, such as a test machine, those paths come out wrong. A backslash there is a plain file-name character, so nested folders become single oddly named entries. Paths and resolved aliases should use the host's separator, and behaviour on Windows should stay exactly as it is.

Today, InitPaths takes a root, defaulting to s_Root, which starts as a single backslash. It combines that root with literals such as "UserData\\Agilent", @"Magellan\Cables\", @"Magellan\Antenna\" and @"Licenses\System\Licensing\Store". Path.Combine inserts the host separator only at the joint. On a host that uses '/', the backslashes inside each literal stay as they are, so s_System2Path points at a single entry literally named "UserData\Agilent", not at a nested folder. The alias resolvers near the bottom of the class, which substitute s_PathDictionary values into a path, have the same issue: whatever backslashes the substitution produces pass through unchanged.

I could split each literal into separate Combine segments. That fixes the fixed literals, but it does nothing for a root that a caller passes in instrument form, or for alias-expanded paths. Instead I'll add one private helper that maps '\\' to Path.DirectorySeparatorChar and apply it in every place where instrument-style text enters: the initial s_Root, the incoming root (before it is compared with s_Root), each embedded multi-segment literal, and the results of the alias resolvers. On Windows the replacement maps a backslash to itself, so the behaviour there does not change.

Some edge cases need care. The root has to be normalised before the `root == s_Root && s_Initialized` check. Otherwise the same root written with a backslash would count as different from the stored form and force a needless rebuild of the paths and the alias table. In the first resolver, I convert only when a key matched, and a path with no matching prefix comes back untouched. In the second resolver, which replaces every key, I convert only when the result differs from the input, so a caller's own path is returned unchanged when no alias applied. The single-segment literals such as "Temp" and "Agilent" need nothing. Elsewhere, the StartupShell font code hard-codes @"\Temp\Fonts", which bypasses this class entirely. It should build the folder from FileSystem.TempPath. Other hard-coded backslash paths in the project probably still need a look.

A test should call InitPaths with a root under the system temp directory and check that the derived paths (System2Path, the cables and antenna paths, the licence store) are real nested paths using the host separator. It should also check that an alias-resolved path carries no stray backslashes, and that calling InitPaths twice with the same root returns early. The new startup test already depends on InitPaths accepting a temp-directory root before DiscoverPlatform runs.